A script hangs when a variable's value ends up containing a reference to that same variable. For example, `let list = %list%-one` while `list` is undefined, followed by `let list = %list%-two`. Two environment variables that refer to each other also hang it. Both `if` conditions and `let` values keep expanding forever, and the text grows without end. Each value should be put in once, with the repeated reference left as written, so the script finishes.

In EvalIf, and in the code that evaluates `let` values, the joined text is passed through Substitute again and again. The loop stops only when a pass returns exactly the text it was given, or when the text is empty. That works for a chain such as a → b → c. When a value holds its own reference, though, each pass puts that reference back, so the text never settles. Substitute itself also needs to finish a single pass. It has to replace one occurrence at a time and leave alone references that sit inside a value it just inserted for the same variable. Without that, the outer loop would never get to check anything.

I could cap the number of passes, but any limit is arbitrary and would cut off legitimate long chains. Instead I keep a list of the references already seen, lowercased because variable names are compared case-insensitively. Before each pass I add that text's references to the list. After a pass, I stop if every reference that remains was already seen. A chain still expands, because each step brings in a name not seen before. A self-reference stops after one step. References to undefined names already end the loop, because the pass leaves the text unchanged. The new code uses Cast, Select and All, so I should check that System.Linq is imported in this file.

The test should pin down three things. The repeated `let list` with an `if … contains two` produces `%list%-one-two`. The two environment variables that refer to each other expand to `ab%DORSAZO_A%`. The script exits with code 0.